The payment tests never cover a credit sale. The POS can switch the sale type from cash to credit and close the bill onto a member's account through the receive-other form, but nothing checks that this path works end to end. We need a test proving that a credit sale gets a tax document number, records it on the sale head, posts the total to the customer's AR card, and clears the till afterwards.

Today the suite drives the till for cash and other payment flows, but the credit path is untested. That path runs through ToolsBtnSaletype_Click, which moves the sale type from 1 (cash) to 2 (credit), and then through Frm_receiveother when F2 closes the bill. I want to toggle the type before the first line and assert that LabelSaletype starts with "2". Then I attach the member, scan A001, and remember Docno before closing.

The modal form has to be handled through Ui.Answer. The handler accepts only Frm_receiveother and returns False for any other form. It reads LabelTaxdoc from that form, presses F12 to confirm, and closes the form if it is still visible and not disposed, so a stuck dialog cannot hang the run. After Press(Keys.F2) I call Ui.Answer() with no argument, probably to clear the handler. The test then checks that taxdoc is not empty and equals Salehead.Taxdoc for the document. It also checks that Arcard holds Totalmoney 7 for AR00001 against that Refdoc, and that LabelDocno is blank, meaning the till has reset.

Separately, PdfText starts pdftotext with only stdout redirected. When the tool writes warnings to stderr, they leak into the test output, and they can probably block the process if a lot is written. Redirecting stderr as well keeps the output clean. I still read only stdout, so the returned text does not change.